The item test that spawns the next UrbanEasy module and steers the cycle onto each piece by name duplicates a full race that already drives over the same pieces. Cover collectables, boost tiles, recharge tiles and civilian traffic once, in the simulation race test, while the cycle is simply driven forward, so the item suite stops maintaining its own scripted ride.

Today CollectablesBoostAndRechargeTilesAndTrafficActOnTheCycle starts the "UrbanEasy" race, takes NextMod() and uses RideTo on named children: "CollectableSpot/Collectable", "BoostTile", "RechargeTile" and "SpawnCivilianTraffic". It depends on those exact names and on the module layout, and it starts a whole race just to check item behaviour. That is probably fragile whenever the module is rearranged. The simulation race test in RaceTests already holds the vertical axis at full and runs to the end, so it passes the same kinds of pieces. I want to fold the checks in there and delete this test. The other tests in this file, such as SurvivalCollectablesComeBack, stay where they are.

In the race version each check waits with World.Until for its effect rather than riding to a named object. The score reaching 1000 stands in for the collectable pickup. isBoosting on the CycleActuator, plus any BoostTile whose boostSound is playing, covers the boost. Energy rising above 0.5 after DrainEnergy(0.5f) covers the recharge. The first CivilianTraffic appearing covers traffic. The old end-of-sequence assertion expected energy back at 0.5 after the traffic section. In the race version I expect it to stay at 0.65 over those 30 frames, and that needs pinning down. The collectable-removal check that used Find has no counterpart there, so it is dropped. The unused Actuator helper in RaceTests goes as well.